The notification plug-in needs to run as a separately loaded plug-in that receives its services from the add-in's host. Today its view models call the client directly. The bulletin list should load its tags and items through the client the host hands over, so the plug-in no longer depends on how the add-in wires things internally.

Right now the notification view model loads its data through a bare `Client`. It calls `GetBulletinTags`, inserts the "全部" entry with a null Id at the top, and then calls `GetBulletinItems` with the selected tag's Id. Now that the plug-ins are composed by MEF and get an `IPluginHost` imported as `Host`, the client should come from there. The host resolves `IClient` from the IoC container and returns null if none is registered. So I'm switching these calls to `Host.Client`. The popup's read-state call in the other view model changes the same way.

The tag and item logic stays as it is; only where the client comes from changes. `Host` has to be set by the time the load runs, so I still need to check how these view models reach the host. `Host.Client` can also be null before a session exists, which probably needs a guard or an ordering check. A test should show that bulletin loading goes through a mocked host's client.